The tool-type enumeration has been reworked with new member names, and this viewer view model still checks the old Red and Mark types. It needs to follow the new names so it builds again and keeps the same size-locking and rectangular-feature behaviour.

Two getters here branch on ViewerViewModel.Tool.Type. The first returns true, meaning both axes resize together, unless the tool is Red or Mark. Those two may have a non-square size, so each axis is resized on its own. The second returns true straight away for Mark. For any other tool it casts to IBlueTool, returns false when the cast fails, and otherwise reports Parameters.ShowRectangularFeatures. The enum no longer has Red or Mark. The sibling view models are moving to names such as RedLegacy, GreenLegacy and RedStandard, and here Red maps to RedLegacy and Mark to BlueRead. I only swap the identifiers and keep the logic as it is, because the goal is a rename, not a change in behaviour.

The comment about "Red and Mark" still uses the old wording and probably needs a look. Tests should check three things. Axis locking is off for RedLegacy and BlueRead and on for every other type. BlueRead reports rectangular features whatever its parameters say. A tool that is not a blue tool reports false.